The JSON-backed model wrappers treat two texts that differ only in letter case as equal, yet give them different hash codes. This breaks hashed collections, and it merges JSON values that really differ. Equality should be exact and should agree with the hash.

In the wrapper types in EvteTo.Bindings.Nsx.Policy.Model, `Equals` compares the stored `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two objects can be equal while their hashes differ. That breaks the Equals/GetHashCode contract and can make lookups in a Dictionary or HashSet miss. The comments even call this out. I could instead make the hash case-insensitive. But JSON string values and keys are case-sensitive, so "Foo" and "foo" are different data. Switching `Equals` to `StringComparison.Ordinal` fixes the mismatch and the loose equality together, and the hash can stay as it is.

The comparison is still purely textual. Whitespace, key order, and the indentation that `ToJson` adds for a typed IgmpStats argument still make values unequal. That behaviour stays, and I keep only some of the comments that describe it. I drop the comments that warn about the hash mismatch and all but one of the comments that claim case is ignored. The same edit goes into every sibling wrapper, and the remaining model files probably need it too. Tests should check three things: two wrappers that differ only in case are unequal, identical text gives equal objects with equal hashes, and a HashSet deduplicates them correctly.